A product can be bought from several suppliers, and each supplier's cost data already lives in the per-product calculation rows. Yet product filtering, the price list by supplier and the sales report still read a single supplier stored on the product itself. Asking for a supplier's products or price list therefore misses products that supplier sells unless it happens to be the one recorded on the product. Supplier should be taken from the calculation rows everywhere, so that filtering by any of a product's suppliers finds it.

Today the supplier filters in the product queries compare p.proveedor_id directly: the by-branch query appends "AND p.proveedor_id = @p2", and the general filter uses p.proveedor_id for both a single id and a list. The product CAMPOS constant still selects p.proveedor_id, and the sales-by-rubro query reads the supplier from p. Meanwhile producto_calculo already has a per-supplier row (it carries cod_bar_proveedor, which the filter already uses through an EXISTS subquery), so the supplier belongs there and not on producto.

I will replace each p.proveedor_id condition with "p.id IN (SELECT producto_id FROM producto_calculo WHERE proveedor_id = …)", with an IN list for the multi-supplier case. I keep the existing parameters and only change the predicate, so placeholder numbering such as @p2 stays the same. I will drop p.proveedor_id from CAMPOS. In the sales query I will take ps.proveedor_id from producto_stk instead. I still need to check that producto_stk actually has that column and that no other code reads producto.proveedor_id. I use a subquery rather than a join so that a product with several matching calculation rows does not come back more than once.

In the test, the producto_calculo rows must now carry a supplier, so I will insert proveedor_id 3 on each one. FillListaPrecios(3) should then return "MESA 157.30", which shows that the supplier filter matches through the calculation rows. The earlier call with 0, meaning no filter, proved nothing about the filter. The stock and valorized assertions stay as they are.